The licence form's display setup is hard to read. customizeLicenceDisplay takes a bool called requestForm that does not say it switches between the e-mail request layout and the key entry layout. Its other parameters, progName and MACAddress, do not follow the naming used elsewhere. The file also carries using directives it does not need, including one for an old common-code namespace. I want clearer parameter names and a tidy usings list, with the form showing exactly the same text in both modes as it does today.

Right now customizeLicenceDisplay(bool requestForm, string progName, string MACAddress) branches on requestForm. The true branch fills lIntro, lPrefixedProgName, lPrefixedMACAddress, the user name and e-mail labels and the rest from the request strings in License.LanguageDependentStrings. The false branch formats lIntroEntryFormat with tbUserEmail.Text and uses lPrefixProgNameEntry and lLicenseKey. The flag's name does not say which mode true selects, so every call site needs a look at the body to understand it. I am renaming it to set2EmailRequestMode, so it reads as "true means request by e-mail", and using programName and macAddress for the strings. Both branches keep the same label assignments and the same string sources. Only the identifiers change.

At the top of the file, QUAVIVIACommonCode, System.Reflection.Metadata, System.IO.Enumeration and System.Formats.Asn1 are not needed. The common-code namespace is probably obsolete now that shared pieces live under the QUAVIVIA namespace. The other BCL ones look like leftovers from IDE auto-imports. Before I drop the QUAVIVIACommonCode import, I still need to confirm that nothing in this file resolves a type through it. Otherwise the build breaks even though the usings looked unused.

A parameter rename is source-compatible for positional calls but not for named arguments. So I have to search the project for callers that pass requestForm:, progName: or MACAddress: by name and update them. Binary callers outside the project would not need a rebuild. There is no behaviour to change, so a test only needs to pin the output. With the flag true, the intro and prefixed labels use the request strings. With it false, lIntro holds lIntroEntryFormat filled with the entered e-mail, and the program-name label uses the entry prefix. In both modes the MAC label is lPrefixedMACAddress plus the passed address.